In the Sprites setup code, the local lambda that moves a sprite holder onto the interface camera and layer 8 is called `VoidToApply`. That name only repeats its delegate type and says nothing about what it does. It is called in about a dozen switch cases, and anyone reading those cases has to scroll back up to learn that each one routes the sprite to the GUI camera. Please give it a name that states its purpose, so every case reads clearly where it stands. Behaviour must stay exactly the same.

Right now the method starts with `CameraToUse` set to `CameraGame.Get()`. It then defines a `DelegateVoidType` lambda that reassigns `CameraToUse` to `CameraGUI.Get()` and puts `spriteHolder` on layer 8. The comment above it says the lambda captures `CameraToUse`, so that reassignment is what `InitInstance` later receives. Many of the material cases call it: GUI_Sprites1, GUI_Sprites2, ImageScreen, Menu_Background, the credits frame and background, Menu_Skills, the planet mission screens and BunnySprite. Most of these then set a z position for draw depth. The only problem is the name. `VoidToApply` says "a void delegate to call", which the type already tells you.

I plan to rename it to `useGuiCamera`. Every call site then reads as intent: this material uses the GUI camera. I considered pulling the body into a private method. That would break the captured-local trick, because a method can't reassign `CameraToUse` unless I pass it by ref or return the camera, and that reshapes the code for no gain. Keeping the lambda and changing only its identifier leaves the closure semantics and the existing comment accurate. I'm using lower camelCase to match `spriteHolder`, although `CameraToUse` is Pascal-cased, so the local naming style is already mixed.

The name is a local, so nothing outside this method can refer to it. The rename has to reach every call in the switch, including the grouped Planet1–3 case and the GUI_Sprites2 case, whose z-offset comment sits between the call and the position assignment. A rename cannot change behaviour. Still, if a test exists, it should check that the GUI materials end up with `CameraGUI`, layer 8 and their listed z values, such as 0.3 for the credits background and -0.3 for the frame. It should also check that materials outside these cases keep the game camera.